The tag combination list database code is hard to read because of poor naming. The lock handles in the save and delete paths are called `_2`. The documents returned from create and update are called `document1` and `document2`. The document helper that pulls the ETag out of a computed index is named `GetETagComputedIndex`, which does not match its sibling `GetPluginIdFromComputedIndex`. I want these renamed so they say what they hold or do. Behaviour must not change: the same locking, the same create-versus-update decision, and the same ETag parsing.

Today `SaveContentAsync` takes `_updateLock.LockAsync` on the key `{pluginId}/{Tenant.UserId}` and binds the disposable to `_2`. It then reads the existing list. If that list has no `Timestamp`, it creates a new document and calls it `document1`. Otherwise it builds an updated list with a fresh `ETag` and `UpdatedUtcTime`, stores it through `UpdateAsync`, and calls the result `document2`. `DeleteAsync` takes the same lock, also bound to `_2`. Two other places read the ETag out of a computed index by calling `TagCombinationListDocument.GetETagComputedIndex`: the ETag lookup, and the metadata projection that rebuilds owner, plugin id and ETag.

Nothing here is broken. The names are just noise. `_2` looks like a discard but is actually the lock holder, and its scope is what makes the comment about concurrent saves true. A reader can miss that the `using` is load-bearing. `document1` and `document2` only number the branches. `GetETagComputedIndex` is missing the "From" that `GetPluginIdFromComputedIndex` has, so the pair reads inconsistently and searching for one does not suggest the other.

I'll use `listLock` for the lock handles, since the lock guards one list per plugin and user. I'll use `createdDocument` and `updatedDocument` for the two results. I'll rename the helper to `GetETagFromComputedIndex` to mirror the plugin-id helper. A bare discard (`using var _ = ...`) would also be possible, but I'd rather the name say what is held, so the comments above it read naturally. Each variable is still declared with `using var`, so disposal still happens at the end of the method and the lock scope is unchanged. The lock key string also stays exactly the same, so save and delete still serialize against each other.

Renaming the static method means changing its declaration in the document class and both call sites in this file. Its body stays as it is: split on `IndexSeparator` into at most two parts, and return the second part only when it is non-empty, otherwise null. I still need to search the rest of the solution, including tests, for other callers of the old name, since a missed one would fail to compile. Because this is a public static method, any code outside the solution that calls it would break too, so that needs a check.

Existing tests should keep passing with no change in behaviour, and they are what should pin this down. Saving a list with no timestamp must create it. Saving one that already has a timestamp must update it with the new ETag. The ETag lookup must return null for a missing document, and also for an index with nothing after the separator. The metadata projection must still fill in ETag and plugin id. If tests call the helper directly, they need updating to the new name.